Pausing and resuming several times in quick succession leaves more than one resume countdown running at once. The oldest one finishes early, hides the countdown label and unpauses the game while a newer countdown is still meant to be showing. Each resume should restart the countdown cleanly, so that only the latest countdown decides when play actually resumes.

Right now PlayCountdownTimer() starts a new PlayCountdownTimer(3.0f) coroutine every time it is called and never stops the earlier ones. They all drive the same m_CountdownTimerControl, and the existing comment admits it: whichever coroutine finishes first hides the label and clears IsPaused. If the player pauses during a countdown and then resumes again, the first coroutine runs out early and unpauses the game while the newer one is still counting. Guarding on IsPaused or on a bool flag would not help, because a stale coroutine would still run to its end.

I'll keep a handle, a UnityEngine.Coroutine field on MenuSys next to m_CountdownTimerControl. Before starting a new countdown I stop the old handle if it is non-null, then store the new one. Calling StopCoroutine on a handle that has already finished should probably be harmless, so I can skip clearing the field when the coroutine ends. I still need to check that the coroutine's body leaves no half-done state, such as label visibility or style changes, when it is cut off mid-count. A test should resume twice within the 3 seconds and check that IsPaused stays set until the second countdown completes.